The data extraction edit form still refers to browse modes and browse field types by names that the shared enumerations no longer use. The reservations, group and sales/statistics modes, and the first and last booking date fields, were renamed, and several duplicate members were dropped. As a result, the form no longer compiles against the current constants. I want the form updated to the current names, with no change in behaviour. Each filter type should still populate, enable the chart and browser options, and format date columns exactly as it does today.

The form uses BrowseMode in several places. In the loop that adds selected fields, Reservations and Statistics share one branch that looks up or adds UDF-backed fields, and GroupBooking has its own find-or-number path. The routine that builds the filter-type DataTable stores Reservations, GroupBooking and Statistics in column 1 of each row, and the combo's SelectedValue is later cast back to BrowseMode. When a filter is loaded, Reservations and Academic enable chkDisplayInBrowser, and only Statistics enables pnlChartType. In the results grid, FirstBookingDate and LastBookingDate sit in the long Case list that adds a column to dgvResults.DateColumns.

The problem is the constants. Those members now go by Reservation, Group and Sales on BrowseMode, and by FirstBooking and LastBooking on BrowseFieldType. The companion partial class for this form is also moving from CourseUDF to CampusCourseUDF and from Reservations to Reservation, so this half has to follow or the class will not build.

The Constants file already uses aliases of the form [X] = [Y], so re-adding the old names as aliases would be the cheaper fix. I am not doing that. The same edit is deliberately removing redundant members such as CourseNumber, CourseUDF and ID from BrowseFieldType. Putting old aliases back would work against that cleanup and leave two names for one meaning. Updating the callers keeps one name per value. I write the names in square brackets to match how the enum itself declares them. The brackets are harmless where a name is not a keyword, and they keep the style uniform.

The main risk is the underlying integer values. BrowseFilter.BrowseMode is cast from something, probably a stored integer, and the combo stores enum values in a DataTable. If a renamed member ended up with a different value than the old one, saved filters would open in the wrong mode or lose their date formatting. I still need to check in the constants that Reservation, Group and Sales, and FirstBooking and LastBooking, carry the values the old names had. The shared branch for Reservation and Sales in the add-field loop must keep both modes together. Academic must stay alongside Reservation for the display-in-browser check.

Other references still need a look. The BrowseFilter HAVING clause still lists BrowseFieldType.CourseNumber, which the constants edit removes, so that file needs attention too. Anything else in the project that refers to the old BrowseMode or BrowseFieldType names, or to the dropped members, will break the same way and should be found with a project-wide search.

The first test is a clean build. Beyond that, a test should pin down the behaviour. Each entry in the filter-type combo should map to the intended mode, including Sales/Statistics, which is shown only under the Billing licence condition already in the code. The chart panel should be enabled only for the Sales mode. Display-in-browser should be enabled only for Reservation and Academic. A grid containing the first or last booking fields should treat those columns as dates. Adding a UDF field under the Reservation and Sales modes, and a control UDF under Group, should still find existing fields rather than duplicate them. Loading a previously saved filter of each mode would confirm that the stored values still map correctly.